Rewarded videos shown through ADHelper hand out their coin or crystal reward, but nothing else in the game learns whether a video finished or failed. Each success or failure should be reported through AdMob's rewarded video events, so that the code listening for them can react.

Today ADHelper builds a RewardedAd with rewardedVideoID, subscribes OnUserEarnedReward to GiveReward(rewardName), then loads and shows the ad. A failed video rewards nothing and is otherwise silent. AdMob already has _RewardedVideoShown(bool), which waits for end of frame before raising its callbacks. It is a private instance coroutine, though, so ADHelper cannot reach it. I am making it public static so ADHelper can start it on the owner MonoBehaviour via owner.StartCoroutine. This keeps the deferral: subscribers run on Unity's main loop after the SDK callback returns, rather than inside it. The static change also means the coroutine body probably must not touch instance state. I still need to check that.

On reward I keep GiveReward first and then start _RewardedVideoShown(true). I also subscribe OnAdFailedToShow to start it with false. A load failure is not hooked here, so whether that case needs reporting still needs a look. The owner has to be alive when the callback fires. That matches the class comment, which says ADHelper works only while its ADMonoBehaviour lives. A test should pin down that a completed video both grants the reward and raises the event with true. It should also pin down that a show failure raises the event with false and grants nothing.